The console host's header comment and the comment on Settle no longer match how the host behaves. The header explains the NAME#N form only under click, so a reader cannot tell that type and drag accept it too. The claim that frames run until the screen is unchanged hides the fact that ticking countdowns are ignored. The comments should describe both behaviours accurately, so people writing scripts or tests are not misled.

The header documents NAME#N as a click feature ("the Nth of several such") and says only that frames run until the game settles. Settle's own comment says it waits until the screen "has stayed the same" for a while. The only mention of countdowns is a trailing remark on the Countdown regex, "a ticking time (4:59, 00:04:59) settles nothing". That remark is cryptic where it sits, and it says nothing about how Settle treats countdowns. The code seems to go further than the comments do. Type and drag probably resolve names through the same lookup as click, and Settle probably compares screens with countdown text masked by that regex. I still need to confirm both in the lookup and Settle bodies before I write it down.

In this file I only change comments. I extend the NAME#N line to say it holds "here and in type and drag". I add "(a ticking countdown aside)" to the settle sentence in the header. I reword Settle's comment to say the screen stays the same "but for its countdowns". Once that is said where settling is described, the regex comment can shrink to a plain description of what it matches. Behaviour does not change, so no test needs to change for this file. A test using drag or type with a #N name would be a sensible check that the header stays true.